Several enums in BaseGui stop short of values that newer products and code paths need. The product list ends at MonacoLM_Seed, and the second enum, the entry kinds and the compaction states are incomplete too. The missing values are wanted without changing any existing member's number.

The product enum currently stops at MonacoLM_Seed = 76. The ComVisible(false) enum ends at Dynamic = 13. EntryKind has only Ordinary and Persistent, and CompactState stops at Failed = 3. Every member carries an explicit number. Those numbers are probably stored or exchanged somewhere, so I append the new members after the existing ones and give each the next number. I do not reorder anything. The products run from Avia355 = 77 to PROSENSE_MX2_RADIO = 85, with a lowercase none and an Unknown among them. The other enum gains None = 14. EntryKind gains Standard, AutoGen and Diagnostic as 2 to 4, and CompactState gains Locking, Started and Copied as 4 to 6.

The mixed casing and the two "no value" entries are unclear. I keep the names as callers need them and do not tidy them. Switches over these enums, and any code that casts stored integers back, still need a look, so that the new values reach a sensible branch and no default throws. A test should pin down that every existing member keeps its number, that each new member has the number listed above, and that casting to int and back round-trips.